The order-notification and merchant-lookup code in this file no longer builds against the current shared API. The automatic online-sale email calls name arguments such as `body`, `MettreEnCopieRensatixCourriel` and `alt_view` that the email method probably no longer accepts under those names. The merchant lookup declares its database helper with the wrong type. The online-order responsable query uses an enum member, `EnLigne`, that is no longer valid. The file needs to compile again. The shipping, French thank-you and English thank-you emails must still go out with the same content and options. The responsable lookup must still return online-order contacts.

Three email senders (delivery on its way, the French thank-you and the English thank-you) build an HTML body and an `alt_view` and call `Methodes.EnvoyerCourrielAutomatiqueVenteEnLigne`. Each call mixes positional and named arguments: `body: html`, `MettreEnCopieRensatixCourriel: false` and `alt_view: alt_view`. Further down, the postal-code lookup declares `RENSATIX.Comptabilite.Client db = new GetDatabase.Client()`. The responsable query binds `@type` to `Comptabilite.Client.Regroupement.Responsable.Type.EnLigne`. The surrounding code is being brought onto renamed members. Other places now use lower-case enum members such as `Statut.rejeter` and `ModePaiement.Type.cheque`, and `GetClientParId` loses a named argument. So these references probably no longer resolve.

For the email calls I will pass every argument by position rather than guess at new parameter names. That works only if the parameter order is unchanged, and I still need to confirm it against the method's current signature. The call carries three booleans in a row, then two nulls, then `true`. A shift there would still compile and would silently swap options such as copying the company mailbox. I must check that `html` sits in the body slot, the third `false` in the copy slot, and `alt_view` in the tenth slot.

For the database helper, `GetLstRegroupementSuccursaleJoinClientSRegroupement` is called on `db`. So the declared type must expose it, and declaring it as `GetDatabase.Client`, the type actually constructed, is the direct fix. Casting or going through `Comptabilite.Client` would not give that method. For the enum, `commandeEnLigne` appears to be the renamed online-order member. I need to confirm its integer value equals the old `EnLigne`, because the value is cast to int and compared with the stored `type` column in `client_s_regroupement_responsable`. A different value would quietly return no responsables.

Tests should confirm each of the three emails arrives with the HTML body, the alternate view and no copy to the company mailbox. They should also confirm that a merchant's active online-order responsables are still returned for a given `idMarchand`.